The geometry tests build Points and Polylines directly in C#, as if apps could construct them. The bound Polyline's list constructor and its Points property are being dropped from the binding, and apps are meant to receive these objects from the Java SDK, not make them. The tests must stop depending on those managed constructors. Instead they should get points and polylines from the fake Java host, still with known coordinates. Then the checks that Subpolyline, WorldToXY, ClosestPolylinePosition and PolylineBuilder.Append hand their arguments to Java keep working.

Right now GeometryHelpersHandTheirWorkToJava builds a Polyline from two managed Point instances and passes new Point values to WorldToXY, ClosestPolylinePosition and Append. That only works while the binding exposes Polyline(IList<Point>) and a Point constructor. The Polyline binding is losing that constructor and its Points getter, so this test, and the Map and Service job tests that do the same thing, stop compiling. Other binding members, such as the Point constructor and perhaps its Latitude property, may be going too, since the location test moves to reading fields through Host.Of.

I could keep a small managed factory for points, but the whole point is that apps get points from Java. So I'll put a Point(latitude, longitude) helper on Host. It asks Host.Given for a com/yandex/mapkit/geometry/Point and sets its "latitude" and "longitude" fields on the fake Java object. Polylines don't need coordinates in these tests, so Host.Given<Polyline> on com/yandex/mapkit/geometry/Polyline is enough. The helper stays in the test host rather than the binding, so the binding's public surface keeps only what the SDK actually gives.

The assertions compare Host.Of identities and Java fields, not managed properties, so they still pin the right behaviour. Subpolyline must forward exactly the line and sub objects. ClosestPolylinePosition must pass the Priority enum as argument 1. Append(line) must pick the Polyline overload signature. Wherever an assertion read line.Points, I'll drop it, because that getter no longer exists.